Converting a trace condition expression to disjunctive normal form loses parts of the expression. When a nested subexpression is rewritten, its enclosing And/Or and the sibling operand can vanish. The result must stay logically equivalent to the input.

Today TransformTree recurses into a binary node's left child, then its right child. When either child reports a transformation, it sets node to that rewritten child. This is only correct if the child's rewrite has already absorbed the parent. In every other case the parent operator and the other operand are silently dropped. The children are also never told who their parent is, and the root's Parent is not reset between passes. A rewrite that probably relies on Parent to pull in the enclosing node can therefore read a stale or missing value.

I will set Parent on each child before recursing, and clear _rootNode.Parent at the start of every pass, because the root may be a newly built node. After a child transforms, I check whether the original child was in conjunctive form. If it was, I treat the rewritten child as having absorbed the parent and keep it as is. If it was not, I rebuild the same kind of node (And or Or) from the rewritten child and the untouched sibling. This check is my reading of how the distribution step probably uses Parent, and I still need to confirm it against IsInConjunctiveForm and the individual transforms. A test should feed in nested cases, such as an Or whose left side needs distribution alongside an extra right operand. It should assert that the final DNF is equivalent to the input and keeps every term.